Puzzle bricks never start at the fourth orientation: the random starting rotation only ever picks three of the four quarter turns, so the puzzle is less varied than intended. Also, when a moved brick lands on target, code reacting to that event should already see the brick as placed.

Right now the starting rotation comes from UnityEngine.Random.Range(0, 3) * 90.0f. With integer arguments the upper bound is exclusive, so this gives only 0, 90 or 180 degrees, never 270. Raising the bound to 4 keeps the same quarter-turn steps and makes all four orientations possible. currentRotation is still set from targetRotation, so the brick starts where it should. I want to keep the quarter-turn multiply rather than switching to a float range, because the bricks have to snap to right angles. A test could fix the seed and check that all four angles show up over many draws, and that none falls outside them.

In the branch where the brick becomes clickable again, isPlaced is only set after PuzzleBrickOnTarget and OnPuzzlePlaced have run when hasMoved is true. Anything those calls check, probably including a "are all bricks placed" count in PuzzleManager, still sees this brick as unplaced. That check still needs a look. Setting isPlaced before the hasMoved block fixes the order without changing when the callbacks fire. A test should place the last brick and check that the puzzle then counts as solved.